The folder picker's drop-down tree in the scan save panel only lists the folders that existed when the control was built. A folder created later, after the main window is open, never appears in it. So users cannot pick it as the save target without restarting. The drop-down should show the current folder tree each time it opens.

Right now the TreeCombo constructor takes rootFolderId and builds the tree once, inside its try block. It looks up the root with GetFolder and falls back to RootFolderID, then creates the nodes. Nothing rebuilds trvFolders afterwards. The base combo's ShowDropDown is gaining a virtual OnDropDownOpening hook that it calls before showing, so this class should override it. The override clears trvFolders.Nodes and reloads. To do that, I pull the loading code out of the constructor into a LoadFolders method. The constructor only has the id as a parameter, so LoadFolders needs it stored, and I keep rootFolderId in a field. Reloading on open is simpler than tracking folder creation through some notification. The cost is a reload of the tree on every open, which should be acceptable for a picker. One edge case: clearing the nodes probably discards the current node highlight, but selectedFolder is a separate field and should keep its value. A test should create a folder after the main window is up, open the drop-down, and check the root's children in order. It should also select a node through SelectNode and check that SelectedFolder has the matching ID. The tree should sit at Top 0.